The fill-request view loader returns rows for every company instead of only the requested company, so callers see other companies' fill requests. Separately, the purchase-order date-range report builds its date filter from the machine's regional date format, which breaks or misfilters on servers with non-US cultures. Both should return correct, company-scoped, culture-independent results.

Right now the fetch for viewFillRequestSo calls manager.GetEntities with only the strategy, so nothing limits it by companyCode even though the method has that parameter. I want to build an RdbQuery on viewFillRequestSo with an EQ clause on CompanyCodeEntityColumn and run it through PmUtilities.GetEntities with the manager, query, strategy and 1. That helper is probably what the other scoped queries here use; what the trailing 1 means still needs a look at the helper before I rely on it. Adding a filter to the manager call on its own would not match the existing pattern.

The second problem is the raw SQL that interpolates startDate and endDate through string.Format. That uses the current culture's default DateTime formatting, so a dd/MM server produces text SQL Server may read wrong or reject. I'll format them with CultureInfo.InvariantCulture and an explicit yyyy-MM-ddTHH:mm:ss.fff pattern, an ISO form SQL Server parses the same way whatever the language setting; this needs the System.Globalization using. Parameterising the whole query would be a larger rewrite, so I leave that alone. Tests should check that only the given company's rows come back, and that the date SQL text is the same under a non-US culture.